The client no longer compiles because type names in the recharge shop code do not match each other. Callers such as the "can buy gift" tutorial condition expect one name for the goods-info type, and the declarations use another. The build needs to succeed again without changing how gift checks and purchases behave.

TutorialCanBuyGiftDealer.isEnable casts the condition to WCGTutorialConditionCanBuyGift and looks up the gift through WCGSingleton<WCGRechargeShopMgr>.instance.getRechargeGoodsInfo(condition.GiftID). It returns false when the lookup gives null. It stores the result in a WCGRechargeGoodsInfo, but the goods-info class is declared as LANRARIARechargeGoodsInfo, and the manager's list and onGoodsInfoUpdate already use that name. So the variable type refers to nothing, and the build breaks. The manager also has a naming problem: it is declared as LANRARIARechargeShopMgr, while callers reach it as WCGRechargeShopMgr.

I could rename the goods-info class to the WCG form instead. But its declaration and the manager's own members already use LANRARIARechargeGoodsInfo. So I keep that class name and change the references to match it. Separately, I rename the manager to WCGRechargeShopMgr on WCGSingleton, because that is how its callers reach it. Every other file that names the goods info needs the same fix: the shop grid, the item window, the shop bar, the buy-gift effect and the server goods dealer. The same kind of mismatch shows up elsewhere too, for example the cheat manager, battle team setting and slot info, so I will check each reference against its declaration. The check is that the project compiles, and that isEnable still returns false for an unknown GiftID.